The game test suite repeats the same setup code in several places. Asking the system for a free loopback port is written out twice, once for the stub server and once for the server-down tests. The server-down start, the upgrade screen setup and the helmet purchase setup are also each written more than once. This should be tidied so every test keeps its behaviour but stops carrying its own copy of the setup.

In the base test class, the lazily created GameServerStub gets its port in place. It opens a TcpListener on loopback port 0, reads the port that was assigned, stops the listener and starts the server on that port. The server-down tests hold an identical probe in ClosedPortUrl, because they need an address where nothing is listening. I'm moving the probe into an internal static FreePort on the base class. The server getter calls it, and the other test file builds its closed URL from it. I'm using a helper rather than storing one port, because each caller needs a port that is not in use at that moment. There is still a small window in which the port could be taken again after the probe stops, but that was already true before this change.

With that in place, the server-down tests can share a single helper. It swaps ST_WebServer.ServerUrl, calls StartGame and restores the URL in a finally block. The garage tests get a shared PlaceUpgrades, and the store tests get BuyThreeHelmetsWith. The existing assertions are the check here: they should pass exactly as before.